When Shift is held while clicking a digit on the vertical number pad, the entry should become a pencil mark, just as Shift does from the keyboard. Today the pad sends a different modifier, so Shift-clicking records the wrong kind of entry.

The pad turns the chosen digit into a key code by adding it to '0', so 7 becomes Keys.D7 and 0 becomes D0, meaning clear. It then calls OnKey with Keys.Control when tmp is true and Keys.None otherwise. The callers pass true when Shift was held, so the pad reports Shift as Control. The key handler probably treats Shift as the pencil-mark modifier, so a Shift-click does not match a Shift keypress. I will send Keys.Shift instead and update the comment. I could instead teach the handler to accept Control as well, but then the pad would keep its own mapping apart from the keyboard's. I will also declare the OnKey, selection-changed and mouse-click delegate types at namespace level, so the pad's callbacks have types in this namespace.

One case still needs a look: Shift with D0. The handler may clear the cell, clear the pencil marks, or ignore it, and I need to confirm which it does. A test should check that a Shift-click on the row for 7 reaches OnKey as D7 with Shift, and that a plain click sends None.